On Linux and macOS, choosing a saved report from the saved-report list does nothing when the file's name is all lower case, because the list shows such names in proper case. Saved reports and saved queries should open on any platform, whatever the case of the file name. Separately, users with the Admin role should be able to set or disable the shared messaging project without logging in as supervisor.

The handler takes the text from tbSavedRpt, adds ".rpt", and combines it with Project.RptDir. The list shows all-lower-case names in proper case, so "s2 only.rpt" appears as "S2 Only". Windows ignores that difference, but on a case-sensitive file system the FileExists check fails and nothing happens. I could stop applying proper case, but the display is deliberate and the same menu-text-as-name pattern exists in several places. Instead, when the exact path is missing and RptDir exists, I scan the *.rpt files for a case-insensitive name match and fall back to the original path. That leaves Windows, and any exact match, unchanged. If two files differ only in case, I take the first match, which is acceptable. The same lookup belongs in SavedReportClicked and in SelectSaved for .sql files, and the comment about relying on Windows case-insensitivity needs rewording. A test should write a lower-case .sql file, call SelectSaved with the proper-case name, and check that the rows are selected.

In mnuFileUser_DropDownOpening, only Project.IsLoggedIn counts as supervisor. I'm widening it to also accept IsMinUserRole(enumRoles.Admin), so mnuUserProject and mnuUserDisable are enabled for admins too.